The click tests for the old table map (frmdanhsachban_old) do not reflect how the screen is really used. They rely on tables 214 and 215, which probably have no matching TableButton on the map. The helper that fakes an open order also leaves out a record that a real open table probably has. As a result, the tests may fail to find their button, or may pass or fail for the wrong reason. I want both tests to run against tables the map really shows, with open orders set up the way the app records them.

The two tests drive frmdanhsachban_old by finding a button named TableButton plus the table number and clicking it. The free-table test inserts a dmban row for 214. It then expects the new-order form to show 214 in cmbban, one open bill to exist, the dmban status to be "1", and the button to turn orange. The open-order test calls OpenOrder("215") and expects frmdatban_cashier_sua_main with soban 215. OpenOrder currently writes a dmban row with trangthai '1' and an unpaid hoa_don row. I suspect the map only has buttons for a fixed set of table numbers, and 214 and 215 are probably not among them. That would make Get fail before any click happens. I still need to check the designer to confirm which numbers exist; 104 and 105 look likely.

The second gap is in OpenOrder. When the app opens an order, it probably also adds a row to tblsobandathem with the table number, an empty communename and trangthai 1. The map or the edit form may read that table to decide what the button does. I will add that insert to OpenOrder, using the same column values the app writes. That keeps the fixture close to real data. The alternative is to relax what the form checks, but that would change production behaviour just to suit a test.

Table numbers must stay distinct between tests so their rows do not collide. I will use 104 for the free table and 105 for the open order. Every literal in the assertions has to move with the number, including the button name, the cmbban text, the OpenBills count and the dmban lookup. Otherwise a test could pass against leftover data. The tests should still pin down the same behaviour: a free table opens the new-order form, saving it writes exactly one open bill and marks the table busy and orange, and a table with an open order opens the edit form for that table.